Search filters on numeric fields with fractions, such as annual gross salary on the employee search, break or match the wrong rows when the server runs under a culture that writes decimals with a comma. The search text sent to the stored procedure then holds values like "1234,5" where "1234.5" is needed. Such filters should reach the database in the same form whatever the server or user locale is. The same fix is needed on every search model that passes decimal filter values this way.

The search model builds a stored-procedure call as one string. For AnnualGrossSalary_1 and AnnualGrossSalary_2 it appends a parameter only when HasValue is true, and it runs the value through plain ToString() before passing it to Utils.valNull with the second argument true. Plain ToString() uses the current thread culture. So under a culture like de-DE or fr-FR a decimal comes out with a comma separator. In SQL text that comma either splits the value into two arguments or gets rejected, so the filter breaks depending on the server locale.

I'll format these two values with CultureInfo.InvariantCulture and add the System.Globalization using. The nullable needs ?. to reach the IFormattable overload. The ?? "" fallback never fires, because the HasValue guard already keeps null out, but it keeps the expression typed as a non-null string. I'm leaving the ID fields like RankFK and CurrencyFK on plain ToString(), since integers carry no decimal separator. The dates already go through Utils.ToDateString, so they need no change here. An app-wide culture setting would also work, but it would hide the dependency and change how the UI shows numbers. Formatting at the point where the SQL text is built keeps the fix local.

The same pattern occurs in other search models: license fees, quoted prices, amounts, invoice amounts, salaries and phone. Each gets the same treatment so the search is consistent everywhere. A test should set CurrentCulture to a comma-decimal culture, set AnnualGrossSalary_1 to something like 1234.5, and check that the generated string holds "1234.5". It should also check that an unset value still leaves the parameter out.